The felina boss behaviour class uses generic, meaningless local names: "gameObject" for spawned effect objects and loop items, "num", "vector", "vector2" and "array" in the roost-selection logic, and a local that shares its type's name, "smallCannon". This makes the roost and escape targeting hard to follow and easy to misread, especially where "gameObject" shadows the inherited component property. Locals should get descriptive names that say what they hold, so the turn logic reads clearly. Gameplay behaviour must stay exactly the same.

The behaviour's turn logic picks where felina goes next. It starts a running minimum at 1000000, walks every object tagged "aiNode", and for each active one named "golemnode" compares the distance from parent.truePos. When a node is closer, it records that node's position, the new distance and currentNode. If no roost applies, it falls back to the most remote "escapeNode" and disables power 0 when that node is more than 100 units away. A nonzero target then drives pathfinding toward a jittered point, and a zero target sets noMoreRoosts. All of this is carried by locals called num, vector, vector2 and array. The foreach variable is called gameObject, and the spawned effect objects in three other places also use that name.

The problem is readability, not behaviour. "vector" versus "vector2" gives no clue that one is the chosen target and the other a candidate node position. A local named gameObject hides the inherited MonoBehaviour property of the same name, so a reader has to check the scope each time. "smallCannon smallCannon" shadows the type name, which works but is confusing. I plan to rename each local by its role. The running minimum becomes nearest, the chosen destination target, the candidate nodePos, the tag query result nodes, the loop item node, and the cannon lookup result cannon. The instantiated prefabs become port for both felinaPort spawns and knockParticles for the particle effect.

I could also restructure the method, for example by moving the nearest-roost search into a helper or replacing the 1000000 sentinel. I would rather not. The existing comments explain the sentinel and the zero-vector-means-none convention, and changing control flow raises the risk of breaking behaviour for a change that is meant to be purely cosmetic. A helper would also need to return both the position and currentNode. I will keep the structure and touch names only, so the comments stay accurate. The comments already refer to "target" and "roost" in prose, which fits the new names.

Edge cases to watch are shadowing and scope. Each rename must stay inside its block. The two port locals live in separate methods, so reusing the name is fine. knockParticles sits in its own branch. target is declared before the roost branch and reassigned in the escape branch, and it has to be renamed consistently in both branches, in the zero check, and in the PathfindBlipsAllAtOnce call. Otherwise the code either fails to compile or, worse, quietly binds to something else. Once the local named gameObject is gone, any later use of the bare name would refer to the component's own gameObject property. I need to make sure no use of the old local is left unrenamed.

Nothing outside these methods should change. All the renamed names are locals, and fields such as currentNode, noMoreRoosts, turnsOnGround and regMoveSpeed keep their names, so other classes are unaffected. The random reseed from DateTime.Now.Millisecond and the insideUnitCircle jitter stay as they are.

For verification, a test should check that with several active golemnode objects the closest one becomes currentNode and is the pathfinding centre. It should check that with none, noMoreRoosts becomes true and the method returns false. It should also check that an escape node farther than 100 units disables power 0. These tests should pass the same way before and after the rename. The randomness means I should assert on currentNode and the flags rather than on exact path points.